When a master's degree record is not conferred by first-level discipline, the data check should report that its second-level subject is missing. Records saved with ISConfet false currently slip through with no such error, so incomplete records pass validation.

In the validator's SecondSubject branch, the "不能为空" message is added only when dr["ISConfet"].ToString() equals "否". A record saved through DegreeInfoManager with ISConfet set to false probably comes back from GetDegreeDataTable as "0", not "否". The comparison then fails and the missing second-level subject goes unreported. I'll widen the condition so that "0" counts the same as "否". I won't change how the value is stored, because other code probably reads "否". I'm leaving other spellings such as "False" or "N" alone unless they actually turn up. Those still need a look.

The test builds a master record named 缺二级学科 with ISConfet false, saves it, and finds its row in the masterinfo table for DataCheck.WorkYears. It deletes the row before asserting, so a failing assertion leaves no data behind. It then runs CheckSingle against masterinfo.xml and expects the message to contain "二级学科 不能为空".